The debug keys that are meant to need Shift (display on F1, jump on F7, search on F10, force-cast on F11, renderer dump on F12) are bound to the bare key. So the Shift requirement is not part of the binding the player sees or changes, and a plain F1 should never open the display. With the debug panel up, clicks on it also reach the world, and Esc does not close its Tools page. I want Shift to be part of those bindings, the panel to keep its clicks, and Esc to close Tools. The tests should check that bare F1 does nothing.

Right now the debug map binds ToggleOverlay, DebugJump, DebugSearch, ForceCast and DumpShaderGlobals with fKey on the bare key. The comment above them says each is "asked for with Shift where UWHotkeys says so", so the Shift check probably sits in code, outside the binding. That split is fragile. The control table shows the player a bare F1 and lets them rebind it, and whatever needs Shift lives somewhere they cannot see. ToggleBrightness and ForceCast share F11, and only the Shift tells them apart.

I'll make Shift part of the binding with a small helper, fShifted. It builds a OneModifier composite whose modifier part is fixed to shift and whose "binding" part carries the key path and its label id. The player can then rebind the key and Shift stays. Keeping the Shift check in code and only relabelling the key would also be possible, but that still leaves the binding wrong for anyone who reads or changes it. The unshifted debug keys (n, pageDown, pageUp, the F11 brightness) keep fKey as they are. Whatever code in UWHotkeys still checks Shift on its own needs a look, so that it does not end up checking it twice.

Two rough edges go with it. When the display sits over the world, a click on the panel also lands in the world. UWMouseButtons.IsBlocked already blocks on help and on setup input capture, so I'll add UWDebugHost.IsPointerOver. It is true when a live panel exists, the pointer has the mouse, and the pointer sits inside the panel's ScreenRect. For that the host keeps its panel in a static on Awake. On OnDestroy it clears the static only if the static still points at its own panel, so a second host being torn down does not wipe the live one. Esc should close the Tools page. I'll set IsToolsShown in LateUpdate to shown-and-on-Tools, rank it in UWBack as DebugTools, and in Update hide the display when UWBack hands the Escape to DebugTools. OnDestroy resets IsToolsShown along with the panel.

In the test file, fShiftPress becomes fPress with a pbShift parameter that defaults to true. LeftShift is then set to that value, not always pressed. Existing calls keep their meaning as fPress(key). The debug display test gains the case that matters: with debug keys on, fPress(Key.F1, false) must leave IsShown false, and only then does the shifted press show it. That pins down that a bare key no longer matches the composite. The existing checks stay as they are: the off-state does nothing, the place section reads "open", the footer reads "Shift+F1 hides", and the second press hides the display and clears the report.

The test-sheet test currently saves any existing test-focus file from the user folder and restores or deletes it in a finally block. The user folder in tests is the tests' own temp folder, so nothing of the user's is at risk. I'll drop the save-and-restore and say why in a comment. The body stays the same otherwise. It writes the T3 sheet, waits for it to be polled, opens the display and checks that the test section heads the report. Then it writes a sheet without marks, pushes the write time forward a minute so the poll sees it, and checks both the "no \"marks\" list" problem and that T3's marks survive. Finally it deletes the file and waits for both the marks and the problem to clear.

Pointer blocking and Esc on Tools are worth their own tests. These tests already step frames through HostInput and Engine.RunFrame, so those can come next.